Returning from the add/edit/delete screens to the pages that list items does not follow one rule. Editors send the "please reload" request under different parameter keys and with different action values. The pages that list items each check for yet another key or value, so an explicit reload request is often missed, and only back-navigation detection saves it. Logout, auto-login and the autocomplete search modes use names that are just as unclear. I want one consistent vocabulary for page actions, stored credentials and search modes, so a reload or logout request is always recognised where it lands.

This assignment view model sends users back in three places. One command goes straight back. Another hides its loading indicator only after navigation finishes. The third runs after the "Assignment Saved" alert. All three build the go-back parameters from CommonNavigationParameterName.CommonPageAction with the value CommonPageAction.Update. The document view model sends RefreshAction with Refresh. The list pages listen for something else again: one checks the PageAction key for RefreshData, and another checks the CommonPageAction key for GetData. Neither receiver matches what these editors send. The lists still refresh only because each receiver also reloads on NavigationMode.Back, which hides the mismatch. An explicit request never matches, so any caller that navigates forward with an intent to reload is ignored.

The cause is that every pair of sender and receiver picked its own names. I could make each receiver accept several keys and values, but that keeps the sprawl and invites the next mismatch. I would rather settle on a single key, PageAction, which the welcome and logout flow already uses, and a single reload action. Every sender and receiver then agrees. Because these are enum members, renaming or removing the old ones turns every stale use into a compile error. That is the most reliable way to find all the call sites, including the further files I still need to go through.

The same cleanup covers the autocomplete modes. Here the rank and vessel pickers call Init with SearchMode.Ranks and SearchMode.Vessels, sometimes with a parent id such as Assignment.DepartmentId or Assignment.VesselTypeId to narrow the search. I am renaming these to singular Rank and Vessel, and the document page's generic AutoComplete becomes ServiceProvider, which says what it searches. The parent-id overloads and the ParentId assignments stay exactly as they are. Only the mode name changes, so filtering by department and vessel type should behave as before. The autocomplete view model's handling of each mode still needs a look to confirm it switches on the renamed members and not on strings.

Logout and login follow the same pattern. ClearSessions becomes Logout on both the sending side and the WelcomePageViewModel side. The stored credential keys SessionId and SessionPassword become Username and Password. One edge case there concerns me. These keys are used through ToString() against Application.Current.Properties, which persist on the device. A user who stored credentials under the old names will no longer match the presence check, so auto-login will not start for them after an update. I need to decide whether to migrate the old keys on startup, rather than let this happen silently.

A second edge case is the auto-login call. It now puts LogInPageViewModel.NavigationParameterName.AutoLogin under the PageAction key. Any receiver that blindly casts the PageAction value to CommonPageAction would throw if it ever saw that parameter. I should check LogInPageViewModel and any shared base handler, to be sure they read the value with its own type and do not route it through a CommonPageAction cast.

Tests should pin down a few things. A list page given PageAction with the reload value reloads even when the navigation mode is not Back. Saving, deleting or cancelling an assignment or document sends exactly that pair. Logout sends the logout action and triggers App.Reset. Initialising the rank picker with a department id still restricts results to that department. Auto-login starts only when the Username key is present.